The elliptical crop that keeps the inside of the ellipse misbehaves at the edges. A selection smaller than 4 pixels in width or height fails. A selection that runs past the right or bottom edge of the image reaches pixels that do not belong to it. The exact centre pixel is wrongly treated as outside the ellipse. Crops near edges and very small crops should work and give correct results.

The inner-size rectangle is built as Width - 4 by Height - 4. Probably Size rejects negative dimensions, so any selection under 4 pixels on a side fails before any pixel is processed. The pixel loop computes offset from offx + StartX and StartY + offy with Stride, and guards only against a negative offset. A column past the right edge therefore lands at the start of the next row, and a row past the bottom lands beyond the buffer. The inside test also breaks at the centre. With distanceFromCenter at 0 there is no direction to an edge point, so distanceEdge comes out as NaN. The comparison distanceEdge >= distanceFromCenter is then false, and the centre pixel drops into the outside branch.

I clamp both inner dimensions to zero rather than rejecting small selections, because a tiny crop is still a valid request. I keep the negative-offset guard and add explicit column and row checks against PixelWidth and PixelHeight, since a buffer-length check alone would still let pixels wrap into the next row. For the centre I treat distanceFromCenter == 0 as inside, which is correct by geometry. The rectangular crop paths get the same right-edge guard, and one of them the bottom guard as well. Tests should cover a 1 to 3 pixel selection, an ellipse crossing the right and bottom edges with the next row's start left untouched, and the alpha of the centre pixel.